The magnetic snapping code in the editor has a private helper struct called SnapSelection. It only holds the snap tolerance in pixels for one guide search. Its name suggests it has to do with selected items, which is misleading next to the editor's real selection state. I want the helper and the local variable in SnapItem renamed to say what they are, a search tolerance. Snapping behaviour must not change at all.

Right now SnapItem builds a SnapSelection from Math.Max(1, EditorSnapTolerance) and passes it by ref to ClosestSnap twice: once for the horizontal candidates (left, centre and right edges) and once for the vertical ones. The struct's own doc comment already calls it the state of a magnetic guide search, and all it holds is a tolerance. Calling it a "selection" is confusing in a partial class that also has _selected and _selectedItems, and the local variable named selection makes SnapItem read as if it touches the current selection.

I'm renaming the struct to SnapSearch, along with its constructor, and the local to search. Both ClosestSnap calls keep passing the same instance by ref, so any tolerance narrowing that ClosestSnap does carries over from the X pass to the Y pass exactly as it does now. The candidate lists, the Math.Max(1, …) floor and the ShowGuide calls stay as they are. I'm not changing anything beyond the name, such as splitting the struct into separate X and Y instances, because that could change which guide wins and this is meant to be cosmetic only.

ClosestSnap's parameter type has to change to ref SnapSearch too, and I still need to search the project for any other use of SnapSelection. The compiler will catch any I miss. For testing, dragging an item near the canvas edges, the centre and other items should snap and draw guides the same way as before, including when the configured tolerance is below 1.